Refreshing a single row of the AsSpdRm auto report does not work. When a request carries an isn (the vehicle's registration number, such as "35-OS-0001"), the report should return just that vehicle's row, keyed by AutoNumber, so that a single-row update matches the full run.

The query builder already filters by @AutoNumber when the report's own AutoNumber parameter is set. It then orders by AutoNumber. Nothing looks at args.IsUpdate or args.ISN, so a single-row refresh probably falls through to the full result set. In this report the row key is the registration number, not a numeric fISN like in FACommis or AsSpdOps. The natural move is to add a condition on autos.fNUMBER when IsUpdate is true, bound as @ISN. I type it as Char with RequisiteMap.Automaker.StateNumber.Length, the same as @AutoNumber, so the comparison behaves the same way. I keep it as a separate parameter rather than reusing @AutoNumber because both filters can be present together. The order by clause stays last.

The shared test needs its key column and ISN value to become strings. Then an AsSpdRm case can assert that exactly one row comes back and that its AutoNumber equals "35-OS-0001" when the isn is posted together with a Date parameter.